In Settings, adding a remote target is unreliable. The button's handler only attaches when a particular field happens to be set, so a click can silently do nothing. One click should add exactly one target, save it straight away, and keep it even if the preferences had no target list.

Right now the constructor of this SettingsWindow part subscribes to _addRemoteTargetButton.Click only when that field is non-null. The handler creates RemoteTargets if it is missing, appends a "New Target" entry on port 9740, adds a row with AddRemoteTargetRow and calls PreferencesService.Save. If the field is never bound to the markup's button, nothing is wired and the click does nothing. I'm moving the connection and remote-target wiring into the new partial's WireConnectionEvents, which finds controls by name. It is already called from the constructor.

The old block has to go, not just sit beside the new one. Otherwise one click would subscribe twice and add two targets with two saves. The new handler still needs the same null-list creation and the immediate save. After a save the window syncs itself again. PopulateRemoteTargets now skips the rebuild when the rows' Tag values already match the targets, so focus stays put. I still need to check the new handler adds its row in a way that keeps the Tag on it. A test should check that one click adds exactly one target, including from a null RemoteTargets, and that the target is saved.